The internal helper class JNSCK exposes many unrelated static helpers under the single overloaded name `a`. At call sites you cannot tell a reversible line draw from a color blend, a hatch-pen factory, an image draw, a mouse-capture call or a component-name lookup without checking which overload the compiler picks. This makes the GridEX rendering, resize and designer code hard to read and risky to edit. Every JNSCK helper should have a name that says what it does, and every caller across the control should use it, with no change in behaviour.

In this file, JNSCK.a is called with two argument shapes. The common one takes (this, lineTop, lineBottom, Color.Black) with screen coordinates from PointToScreen. It appears in the column-drag feedback, in the column-resize tracking that erases the previous line at wh.d and draws a new one at x, in EndColumnResize, and in the cancel path near the end of a drag. Drawing the same line twice to erase it only works if this helper is a reversible screen line. The other shape is (this, true), called right after item.Pressed = true and style.Dispose() when a header item is pressed. Because every helper shares the name `a`, only the parameter types separate them. That is the readability problem.

I want to rename each JNSCK overload to say what it does. Keeping `a` and adding comments is the other option, but comments drift, and there is already a comment about tree-line pens that has to say "through JNSCK.a" to explain itself. Renames also let the compiler catch every caller. Removing the `a` overloads breaks any call I miss instead of leaving it bound silently to the wrong helper. The names I'm settling on are DrawLine, Blend, GetHatchPen, DrawImage, SetCapture and GetComponentName. DrawBackground is already named.

The risky edge case is the (control, bool) shape. The calendar popup and the drop-down button both pass a control and true to take the mouse, so that is SetCapture. The call in this file after item.Pressed = true has the same argument shape. Here I'm planning GetComponentName, the name the designer uses for building tree-node labels from (gridEX, item) and (item, gridEX). I have to confirm which overload this call binds to today by asking the compiler, not by guessing from the shape. The new name must match that overload exactly, so behaviour doesn't change. The DrawLine calls are a simple one-for-one rename, and their coordinates and Color.Black stay as they are.

Other files need the same treatment: the header and button renderers that blend colors into pens and gradient brushes, the tree-line dot pen cache, the designer tree nodes, the calendar popup, and the image drawing in cells. Tests should check that a column resize still leaves no stray line after both commit and cancel, that a pressed header still behaves as before, that blended header and hot-element colors render the same, and that designer node captions don't change.